The drop-down's scroll viewer is meant to scroll vertically by touch while keeping the vertical scroll bar out of sight. Today the vertical scroll bar visibility is set in a way that turns off vertical scrolling altogether, so long drop-down lists cannot be scrolled to reach items below the fold. The list should scroll vertically again, with no visible bar.

The style in this generated Telmevan.Corporate code sets several ScrollViewer attached properties. HorizontalScrollBarVisibility is Auto, HorizontalScrollMode is Disabled, VerticalScrollMode is Auto and IsVerticalRailEnabled is true. VerticalScrollBarVisibility, however, is ScrollBarVisibility.Disabled. In XAML, Disabled does more than hide the bar. It also stops the content from scrolling in that direction, because the viewer constrains the content to its viewport height. So VerticalScrollMode Auto has no effect, and the comment above the setter, which promises a hidden bar with touch scrolling still working, describes behaviour the setter does not produce.

The fix is to use ScrollBarVisibility.Hidden. Hidden keeps the content scrollable and only suppresses the bar, which is exactly what the comment describes. Using Auto or Visible would restore scrolling too, but would show a bar, and the comment says that is unwanted. No other setter needs to change. The same mismatch might exist in other styles or in the XAML source this file is built from, and that still needs a look.

A test should check three things: a list taller than the drop-down scrolls vertically by touch or wheel, no vertical bar appears, and horizontal scrolling stays off.